In the geo zone editor's drag-and-drop handler, the variable holding the zone that a dragged zone is dropped onto is named `geoZone1`. This is easy to confuse with `geoZone`, the zone being moved. It should get a descriptive name so the group reassignment logic is easier to read and maintain.

When a zone is dropped onto another zone, the handler calls OnDeleteZone(false) on the editor view model. It then casts e.TargetDropItem.DataContext to GeoZoneViewModel and copies GeoZoneGroup and GeoZoneGroupId from that target onto the moved zone. Finally it reattaches GeoZonePropertyChanged. The target is held in `geoZone1`, which sits right next to `geoZone`, so the assignments read like a zone copying from itself or a sibling with no clear role. Renaming it to `targetZone` makes it plain which side is the source and which is the destination.

This is a rename of a local variable only. The cast, the type check before it, the order of assignments and the handler reattachment all stay as they are. It adds no new behaviour and touches no other file. The name is local to this block, so nothing else needs updating. A test could still confirm that a dropped zone takes on the target zone's group and group id, to guard against a slip while renaming.